The contract final-balance and contract balance lists in this query control still set their statistic period with the old `PeriodStyle.All` name. The period-style vocabulary is moving to the sp-prefixed names used across the cost and pre-balance forms, so this code needs to follow. The lists must keep showing every settlement of the project up to the present, not just one month, and the project must build.

In this control, two lists are built for a project. One is the `ZLContractFinalBalanceQueryListBiz` list behind `contractBalanceListCtrl`, whose period style is set to `All` before `PrjId` is assigned and `Execute` is called. The other is a balance list reached through `IStatPeriod.GetStatPeriod()`. It is set to `All`, with `EndDate` set to `DateTime.Now`, before it runs. The sibling query controls and the month, season and year pickers are switching to `spToMonth`, `spMonth`, `spSeason`, `spYear`, `spMonthsPeriod` and `spSelfDefine`. So the `PeriodStyle` enum probably now uses those names, and `All` would no longer compile here.

Of the new names, the closest in meaning to "all periods" is `spToMonth`: everything from the start up to a month. For the second list this matches the `EndDate = DateTime.Now` that follows. The first list sets no end date, so I still need to check what end `spToMonth` uses by default, so that it does not cut off recent settlements. I will map `All` to `spToMonth` in both places, the same way the other controls do, rather than add a compatibility alias on the enum. A test should check that, for a project with settlements across several years, both lists return the full set up to the current month.